The locals that hold single characters of `ll` in this validation method have names that do not match the positions they read. `cs2` holds the third character and `cs3` the second. The flags `Res1`, `Res2` and `isDouble3` hide which character each one tests. This makes the rules hard to review against the comment, which talks about positions 3 and 4. The names should describe the positions plainly, and behaviour must stay exactly the same.

Today `cs12` is the first two characters, `cs3` is `Substring(1,1)`, `cs2` is `Substring(2,1)` and `cs4` is `Substring(3,1)`. The rules themselves are sound. The method returns false if the second character parses as a double, and returns false if the third and fourth both parse. `chr` is read from the fifth character only when the third and fourth are not blank. The naming is the problem. The guard checks `cs2 != " "` while the comment beside it speaks of positions 3 and 4, so a reader can easily think the wrong character is being checked. The names `Res1` and `Res2` say nothing at all. I will swap the names so that `cs2`, `cs3` and `cs4` are the second, third and fourth characters, matching `cs12`. I will also name each parse flag after its character and update every use. The alternative is to fix only the comment, but that would leave the confusing names in place.

Because this is a pure rename, the risk is a missed use that flips which position is tested. That matters most in the `chr` guard and in the two early returns, so I will re-read each one after the swap. The order of the `TryParse` calls does not matter, since `num` is discarded. A test should fix the current results for inputs such as "EGLL" and "EGLLX" from the comment. It should also cover a code with a digit in the second position and one with digits in the third and fourth positions, and confirm that the results are identical before and after the rename.